The fire assistant gun panel shows and uses the wrong numbers. The "+bonus" leadership figure comes out larger than the bonus actually added to damage. The assistant-speed skill makes the gun slower rather than faster, because it counts down from 5 s instead of 4 s. The interval label also lags one refresh behind the real interval. The level-up price can overflow at high levels. I want the panel to show exactly the bonus and interval that are applied, each speed level to shave 0.1 s off the 4 s base, and prices to stay correct at any level.

In AssistGunFireDmgPriceSetting, f_FireDmg is level squared plus basicAtkValue, and the leadership bonus is added to it from a local that is then discarded. When the panel refreshes, it calls SkillManager.Instance.SkillLeaderShip(f_FireDmg) again, this time on the already boosted value, so the "+" text overstates the bonus. I'll keep the bonus in a field, f_FireSkillDmg, set at the moment it is added. The display can then read back the exact amount instead of recomputing it. Undoing the bonus before recomputing would also work, but it is more fragile. The field stays stale if leadership drops below level 1, but the text is hidden on that branch, so that doesn't matter.

The interval has two separate problems. The speed branch writes text_duration before it assigns duration, so the label shows the previous value. It also computes 5f minus level times 0.1, while OnEnable sets 4 s as the base. At low skill levels that makes the gun slower than having no skill at all. Order matters too. OnEnable sets duration = 4f only after the damage and price setup, and that setup probably reaches the panel refresh through ButtonUpdate. On every enable, the 4 s assignment therefore likely overwrites the skill-reduced value. I'll move the base assignment to the top of OnEnable, base the skill on 4f, and write the label after computing. total is still derived from duration afterwards, so the first shot keeps its 0.1 s offset, now against the correct interval.

The level-up price is computed in int and then widened to long. I'll cast the level to long before multiplying so that very high levels don't wrap.

The same three faults appear in AssistElectronic, AssistMagic and AssistCannon, each with its own base interval (4.5, 6.5, 5.5). They need the same fixes, and the remaining assistant scripts still need a look. Tests should check that the shown bonus equals f_FireDmg minus the unboosted base, that speed level 2 gives 3.8 s in both the field and the label right after enable, that the no-skill path keeps 4 s, and that the price at a large level matches the long arithmetic.